In the 3.6.0 → 3.6.1 briefing update policy, the counter that numbers customizable briefings within each old briefing group is named session_index. That name suggests a session, not the number that goes into names like "(настраиваемый N)". It should be renamed so readers understand what it counts, with no change in behaviour.

The migration groups professions by their old briefing. For each group it starts a counter at 1 and walks the professions. For each profession it inserts a customizable briefing whose name is the escaped main briefing name followed by "(настраиваемый N)", and it links the new briefing to the profession through briefing___profession. Then it increments the counter. The counter's only job is that suffix. It resets per group, so each old briefing gets its own sequence 1, 2, 3 and so on. The name session_index has nothing to do with sessions, and with sessionManager sitting nearby it is easy to read it as session-related. It also uses snake_case while most of the surrounding locals, such as acceptableErrorCount and briefingName, are camelCase.

I'm renaming it to customizableBriefingNumber and changing nothing else: same initial value, same increment at the end of the loop body, same interpolation into the INSERT. Generated names must come out identical, so a test or manual check should confirm that a group with several professions still produces suffixes 1, 2, 3 and that numbering restarts for the next group.